Two guild flows in the client stop short. When a player attacks a guild territory from the siege window and the server answers yes, the siege window stays open, though it should close as the player goes to the fight. In the guild manor fight, the manor window opens, but the server's fight update with both guilds' names and scores and the crystals' remaining hp never reaches the model or the window. Both flows should complete, and the existing social and guild job tests should cover them.

The current test sends the attack request from the siege window and checks the territory id and star count. Then it moves straight to the wanted task, so nothing checks what happens when the server accepts. For the manor, the test waits for WndGuildManor to show and for MsgRequestManorFight to go out, then jumps to MsgNoticeFightOver. Nothing between those steps covers the fight response. The client code probably has no handlers for MsgResponseAttackGuildTerritory or MsgResponseManorFight, or has handlers that do nothing useful. I need to look at how the siege and manor windows subscribe to responses.

For the siege, I want result 1 to close WndGuildSiege. For the manor, MsgResponseManorFight carries two things. The guild_list holds entries with camp, guild_name and guild_score. The tower_list holds entries with tower_id and hp_left. The camp values should index model.MobaHelper.GuildList, so camp 1 maps to the second slot. The window should then show the guild names and each crystal's hp as a percentage. I treat hp_left as already being a percentage, so 40 shows as "40%" and is not divided by any max value.

The test should check several things. The siege window must become hidden after the yes. GuildList[1].Score must be 3 after a fight carrying blues at camp 0 and reds at camp 1. The manor view must contain "reds" and "40%". I also want to pin the manor window's anchoredPosition3D at zero as soon as it opens, before the fight fills it. I use RunUntil with short limits because replies are handled asynchronously.